The navigation bar's button enum now uses one naming scheme, NEXT_BUTTON, PREVIOUS_BUTTON and FINISH_BUTTON, instead of the mixed older names. frmDE_UM_Manage still refers to BTN_NEXT and BTN_PREV, so it no longer builds. It should use the current names and keep its activation behaviour: Next enabled, Previous disabled.

On activation, frmDE_UM_Manage enables Next through diprop_EnableButton. It then calls FillGrid and ShowDataBases, and then disables Previous. The comment says this happens every time, whatever state the bar was left in. The problem is the two enum members it names, BTN_NEXT and BTN_PREV. The other forms call the same buttons by different names (NEXT, Next, btnNext, NextButton, Next_Enable, BACK, Prev, Previous and so on). The sibling forms are being moved to NEXT_BUTTON and PREVIOUS_BUTTON, so this form has to follow or it won't compile.

The fix is only to swap in the new member names. I keep the order of the calls as it is, with Previous disabled after ShowDataBases, in case either fill routine touches the bar. Changing that order would risk changing behaviour. Adding aliases to the enum would also work, but it would keep the naming confusion alive. A test should check that after activation Next is enabled and Previous is disabled. It is probably worth grepping for any other old member names still in use.